The generated page code has two verbose spots. The Tahoma font name array is built element by element with a redundant string cast. The UpdatePanel's content template is wired through two throwaway locals named __ctrl1 and __ctrl2. I want both written as direct inline expressions, so the control-building methods are shorter and easier to read. Behaviour must stay exactly the same.

Right now the font setup allocates a one-element string array named fontName, assigns "Tahoma" into slot 0 through a pointless ((string)(...)) cast, and then assigns the array to @__ctrl.Font.Names. A single array initializer produces the same one-element array, so I'll assign new string[] { "Tahoma" } directly. In the UpdatePanel builder, a BuildTemplateMethod delegate pointing at this.__BuildControl__control2 goes into __ctrl1. That is wrapped in a CompiledTemplateBuilder stored in __ctrl2, which is then assigned to ContentTemplate. Neither local is used anywhere else in that method, so nesting the construction into the assignment is equivalent. The order of construction stays the same: delegate first, then builder.

I'm keeping the explicit BuildTemplateMethod construction rather than relying on method-group conversion. That stays closer to the existing style and avoids any doubt about which constructor overload gets picked. The existing comments stay, so the template-wrapping explanation still reads correctly above the single assignment. Nothing outside these methods should reference fontName, __ctrl1 or __ctrl2, but I should grep to confirm. A check should pin down that the dropdown still renders with font-family Tahoma and that UpdatePanel1's content controls are still created when the template is instantiated.